The decal stripe class has a `new bool GetVertices()` method that hides the base class's vertex accessor and really answers "is this stripe full?". Callers that want the vertex array get a bool instead, and call sites read as if they fetch vertices. Make the capacity check clearly named, and stop it shadowing the base accessor.

Right now the stripe declares `public new bool GetVertices()`. It returns true when `VertexCount + 2` exceeds `base.GetVertices().Length` or `TriangleIndexCount + 6` exceeds `GetTriangleIndices().Length`. The body has to reach the real array through `base.`, which shows the clash. `Update` calls it to log "DecalStripe is full!!" and return early. SkierTracks and RacingLine also call it on their last `DecalStripeBuilder` to decide whether to start a new segment. Anyone holding this type and calling `GetVertices()` for vertex data gets a bool. That is confusing at best.

I'll rename it to `IsFull()` and drop the `new` modifier so the inherited accessor is no longer hidden. The body stays the same, including the `+ 2` and `+ 6` thresholds. I'll keep the explicit `base.` call, even though it now just reaches the inherited method. I prefer a rename over adding an `IsFull` next to the old method, because the shadowing itself is the problem. `Update`, SkierTracks and RacingLine all need to switch to the new name. Any other caller of the bool version will fail to compile, which makes it easy to find. A test should check that `IsFull` flips exactly at those capacity bounds, and that `GetVertices()` on the stripe returns the vertex array again.